When the prep-space part is not an animated part, the prep-space processing step crashes. It should skip the transform-and-rebuild work for such parts and continue normally, so that non-animated prep-space parts can be processed without failure.

Right now the guard reads "not an AnimatedPart, or its MeshRaw differs from MeshAnimated". So any part that is not an AnimatedPart passes the guard. Inside the block the code casts with "as AnimatedPart" and reads MeshRaw.TriangleCount. For a non-animated part that cast yields null, and the dereference throws a null reference exception. The intent is clearly to run the block only for animated parts whose raw and animated meshes have diverged. For plain parts that work does not apply.

The fix is to require the type check and the mesh comparison together. With short-circuit evaluation, the mesh comparison only runs once the type is confirmed. I could instead make the body null-tolerant, but that spreads checks through a block that assumes AnimatedPart everywhere. What happens after the block still needs a look. newprepspace and newprepspaceshrink stay null when the block is skipped, so later code must handle null. A test should cover a non-animated prep-space part (no exception), an animated part with identical meshes (skipped), and one with differing meshes (processed).